The form tests reach the application's default form instances through a small shared property on the common test base class. It is called Forms, and all it does is return MyProject.Forms. That hides where the instances actually come from. The name also sits awkwardly next to the Windows Forms namespace, so a reader cannot tell at a glance what Forms.Form3 means. I want the tests to get Form2 and Form3 the same way the program does, with no wrapper in between, and with no change to which instance each test works on.

Today every test in the Form3 suite uses Dim f = Forms.Form3, and one test later reassigns f = Forms.Form3 twice. The settings test compares against Forms.Form2 with Assert.Same. Forms is a Friend Shared ReadOnly property on the FormTest base class, and its getter just returns MyProject.Forms. The Form2 suite uses it the same way. So the property adds nothing: it passes straight through to the generated My forms collection.

The trouble is readability and possible ambiguity, not behaviour. Inside a class that derives from FormTest, the bare identifier Forms resolves to the inherited property. A reader who sees Forms.Form3 next to types like PictureBox and ToolStripMenuItem could take it for a namespace-qualified name. If someone later writes Forms.Something meaning the Windows Forms namespace, the inherited member probably shadows it and the compile error will be confusing. Writing MyProject.Forms.Form3 says exactly what the tests rely on: the default-instance mechanism.

I could rename the property instead of deleting it. But any name still hides a one-line forward, and the program itself reaches these instances through MyProject.Forms. Using that path directly keeps tests and production code reading the same way. So I delete the property from FormTest and change every use to MyProject.Forms. In this file that covers each Dim f and each reassignment of f, plus the Assert.Same target in Einstellungen_OeffnenAusKontextUndTraymenue, which must now read MyProject.Forms.Form2. The Form2 suite needs the same edits, including its two reassignments after f.Close(). Other test files that inherit FormTest still need a look for stray uses; once the property is gone, the compiler will flag every one I miss.

The important edge case is the tests that close a form and fetch it again. Both the background-image test and AutostartAddOn_WirdErkannt depend on getting a fresh instance after Close. The removed getter returned MyProject.Forms on every access, so going through the collection directly gives the same default instance. Whatever MyProject.Forms hands back after a close, these tests see exactly what they saw before. The Assert.Same check against the instance found by Offen(Of Form2) works the same way: both sides still come from the same collection.

While I am in the base class, I will fix the doc comment on Aufruf. It currently says the helper calls a form's own private method for the step a modal dialog would start. But Aufruf reflects with BindingFlags.Instance Or BindingFlags.NonPublic on any object, so it also reaches protected members and works on more than forms. The comment should say it calls a protected or private method of the program, for example the step after a modal dialog. Only the wording changes; the method stays as it is.

No new test is needed, because nothing the tests check should change. What matters is that the suites still compile with the property gone and that every existing assertion behaves as before. That includes the language captions, timer intervals, the image-source checks, the re-fetch after Close in the background test, and the Assert.Same identity check on Form2. If anything fails, it most likely means a use of the old property was left behind or resolves to something else.